Importing geometry from text only works with (E)WKT, hex (E)WKB or GeoJSON. Users often paste bare coordinates such as "3.5 7.25" or "1 1, 3 1, 3 3". The reader rejects these because they are not valid WKT, so simple copy-and-paste from other tools fails. Plain lists of numbers separated by blanks or commas should be accepted. A single pair should become a point. Several pairs should become a line by default, or a multipoint or a closed polygon when the caller's preferred geometry type asks for one. The EPSG code from the arguments should apply as usual.

CreateGeometryFromAnyString checks the input in order: hex WKB, then a GeoJSON object, and everything else goes to NetTopologySuite's WKTReader. Afterwards it sets the SRID, wraps the result and, when args are given, applies them. Bare coordinates land in that last branch. WKTReader has no geometry keyword to read there, so the call fails. That is the whole cause. The fix belongs in that branch, not in the hex or JSON checks.

I'll add a small private parser that runs before WKTReader and returns null when the text is not a pure coordinate list. I join the two with a null-coalescing fallback, so WKT still goes to WKTReader unchanged. The parser splits on blanks, tabs, line breaks and commas, dropping empty entries. That accepts both "x y, x y" and fully comma-separated lists. It requires an even, non-zero count. It parses every part with the invariant culture and NumberStyles.Float, and the first part that is not a number returns null. Any WKT keyword therefore defers to the existing reader. Because commas count as separators, decimal commas are not understood at this level. I still need to check how the GeometryUtils wrapper prepares such text before it gets here.

The shape depends on the preferred type from args, and args may be null, in which case the type is null. One pair always gives a point. With more pairs, Point gives a multipoint and Polygon gives a polygon. For a polygon I append a copy of the first coordinate when the ring is not already closed, compared with Equals2D. Anything else, including no preference, gives a line string, which is the most natural reading of an ordered list. The result flows through the same SRID assignment and args.Apply as before, so the EPSG code still applies. I'll also update the doc comment on CreateGeometryFromAnyString to mention plain coordinates and the preferred type.

A test should pin down two cases through the public GeometryUtils entry point. A single pair with Auto preference should give a POINT carrying the EPSG code. Two comma-separated pairs with the Line preference should give the matching LINESTRING. Both checks should compare against WellknownText.